In the manage-favourites screen, the preprocessing steps (init and fetch, in both their sync and async forms) keep their result in a local variable whose name says "abort" while it actually holds true on success. A doc comment even has to warn readers about this. That invites someone to flip a condition or return value by mistake. Separately, a comment above the service bindings says "2" marks a multi-row segment and "1" a single-row one. I want both to read accurately so the next person editing these paths is not misled. Behaviour must stay exactly the same.

PreProcess2, EndPreProcess2, PreProcess3 and EndPreProcess3 all follow one pattern. Each declares a local `bAbort` set to false and stores the result of ExecuteService or EndExecuteService in it. In PreProcess2, EndPreProcess2 and PreProcess3 it goes on to call the matching base method only when that result is true and `iEDKEIExists` is set, then returns it. EndPreProcess3 just returns the EndExecuteService result. True means the service succeeded, which is the opposite of what the name suggests. The summary on PreProcess2 admits this with "Despite its name, bAbort holds true for success." A doc comment that apologises for a variable name points at the name as the thing to fix.

The fix I want is a plain rename to `bSuccess` in all four methods, and dropping the apologetic sentence from the PreProcess2 summary. I am not going to invert the meaning, for example by keeping an abort flag and negating the service result. That would touch every condition and every return, and it risks changing what the callers of these overrides receive. The callers read the boolean as success, and the existing comments say so: "a failed init stops the load" and "a failure here is final." A rename leaves every comparison, early return and base call as it is. The `if (!bSuccess) return bSuccess;` in PreProcess3 then reads naturally as bailing out on failure and returning false.

The segment-context comment in the execute-service method is the other half. It says "2" marks a multi-row segment and "1" a single-row one. I would rather describe what the argument does than list literal values, because I am not confident every binding there uses exactly those two values with that meaning. I still need to read through the bindings in that method and its twin in BeginExecuteService, to confirm the third argument really is the multi-row marker before I write that. The comment already warns that the two methods' bindings must stay identical, so I won't touch the bindings at all. Only the wording changes.

I should check the catch blocks in these four methods, which probably log and return a value, so that no remaining reference to the old name breaks the build. I also want to look for any other method in the class that reuses the same misleading name for a success flag. The rename is local to each method, so nothing outside the class should need to change.

Since this is meant to change nothing at runtime, any test should hold the existing behaviour fixed rather than exercise new logic. When the init or fetch service returns false, the method returns false and the base method is not called. When the service returns true and `iEDKEIExists` is false, the method returns true without calling the base. When both are true, the method returns whatever the base returns. EndPreProcess3 should pass through the EndExecuteService result unchanged.